The guild tests drive both players' games in-process. That includes the parts a player actually does from the HUD: buying and placing a guild hall, opening the guild manager, creating a guild, and finding and joining it from the browse list. The other two-player tests (visits, franchises, profiles) now run each player as a host process against a shared store. Guilds should match them. Creating and joining should be exercised through the real host as a player would do it. The chat, request and donation steps should stay in-process only because the guild chat has no HUD opener.

Today a private helper, OpenGuildManager, drives an InProcessGame. It taps MarketButton, then reads the screen with regexes to find the industry tab label and the Card_GuildHall_L1 sprite. It drags that card, confirms the placement, taps GuildHall_L1 and asserts that GuildManagerDialog is open. One large test uses this helper for both players. The leader creates "Builders" by setting the UIInput value directly and asserting on GuildManager.CurrentGuild. The member then browses, joins, chats, requests and donates. So creation and joining are checked through in-process state, not through what a host run shows. Sibling tests have moved to HostRun.StartWithStore with a shared store, so this file is out of step with them.

I will split the one test in two. The first test is all host runs. Both players share one store from HostRun.NewPlayerFolder. The leader taps TabCreate, types into NameInput with the host's "type" command instead of poking the UIInput, taps CreateButton and takes a screen. I assert that the first screen has GuildManagerDialog. I assert that the second has GuildName "Builders", MemberCount "1" and the EditButton. The member's run opens on the browse list. I assert the "Builders" name there, JoinButton on the guild's page, and after joining GuildName, MemberCount "2" and LeaveButton. These come out of the run as screens[0..2].

The guild hall steps become a fixed command array, OpenGuildHall. It can't do regex lookups between commands, so I tap the tab at 726 290 and drag the card from 745 140 to 760 480. I note those coordinates in the comment next to the array. That's brittle if the market layout moves, but the host runs are scripted up front, and the assertions on the first screen will catch a miss. A helper AtTheGuildHall adds the test's own commands after the hall's and ends with "quit".

The chat test stays in-process, because TabbedConversationCell.ShowGuildChat has no HUD entry. The leader no longer needs the UI to create the guild. It calls Guilds.Create directly and captures the id from result.ResponseContainer.SingleItem.Id. The member has to own a guild hall, because the hall sets the amount a request asks for. So I run AtTheGuildHall() as a host run on the member's data folder with ServiceHost.StoreRoot as the store. I then open that same data folder in-process. I expect the placed hall to carry over from the saved data, but I should still check that it does.

The member joins with Pending.PostRequestOrInvite(guildId, null, null), then taps GuildHall_L1 and asserts the manager dialog. I want to check that a post with null arguments for an open guild really joins it. The later assertions about members and requests depend on that. The test still runs in a try block after ServiceHost.StoreRoot is set, so the existing cleanup stays as it is.

The header comment has to say plainly which parts run from the host and which run in-process, and why. The remaining tests in the file (events, search, leave, promote/demote/remove, edit) still use whatever path they use. If any of them called OpenGuildManager, it has to move to the new command array or to the direct calls.